Explosions have no way to give the player damage and push that differ from what the explosive itself carries. Without that, player-facing tuning is locked to each explosive, and tests cannot pin the player's damage and force to known values. The explosion system should hold an optional player damage and force override, report whether each is set, and still compile against the renamed FX pool and prefab types.

The explosion system takes each explosive's ExplosiveDamageSettings and ExplosiveForceSettings as they are. Nothing on the system can replace the values the player gets. A new test builds a reactor blast against a crate and needs to set player damage and force directly on the system, so I want two public nullable fields, mPlayerDamageOverride and mPlayerForceOverride. Each gets an accessor that returns the value with an out flag saying whether it is set. I'm using nullables over a separate bool per setting because they can't get out of step, and GetValueOrDefault returns default when nothing is set. Callers must check the flag rather than trust a zeroed struct. Where the player path actually reads these accessors still needs a look.

The material-property FX path uses a pool type now named FXEntityPool, so the FX.Get call has to follow. I also need aliases for DestroyEntityTag and FXPrefabAsset, probably because parts of this file refer to them by the shorter names DestroyEntity and Prefab. The test should check that the crate in the radius gets the blast's damage, with the reactor as the source, and that the effect spawns at the reactor.